When the database-choice dialog is opened from the "Datenbank wählen" menu and then cancelled, database errors stay muted for the rest of the session. Cancelling should leave error reporting as it was before, so later failures are still shown to the user.

The handler behind datenbankWählenToolStripMenuItem sets AbstraktDatenbank.ShowErrors to false before showing ChooseDatabaseFileDialog. That way errors raised while a candidate file is opened don't pop up. On the OK path the method does its work and returns true. When the dialog comes back with anything else, it falls through to return false and never restores the flag. Every database error after that goes unreported. The fix is to set ShowErrors back to true just before that final return false, and to update the comment that currently says the flag stays false. I keep the muting itself as it is. I also don't touch how the OK path handles the flag; I only close the gap on the cancel path.

The test should open the main window, answer the dialog with DialogResult.Cancel, click the menu item, and assert that ShowErrors is true afterwards. It goes before the existing scenario that picks databases b and c, so that scenario still runs afterwards.